UnityUtil.Hash gives wrong results for strings that contain non-ASCII characters. Its encoding turns every such character into '?', so different strings can produce the same hash. Hashes must tell non-ASCII input apart, and hashes of plain ASCII text must stay exactly as they are now.

Right now Hash creates a HashAlgorithm by name, gets the string's bytes through an ASCIIEncoding, and hex-encodes the digest. ASCIIEncoding replaces any character above 0x7F with '?'. That means "café" and "caf?" hash to the same value, and so does any other pair that differs only in non-ASCII characters. Switching to UTF8Encoding fixes this, because UTF-8 encodes every character to distinct bytes. It also encodes ASCII text to the very same bytes ASCII did, so existing hashes of ASCII strings, which are probably stored or compared somewhere, keep their values. UTF-16 through Encoding.Unicode would also tell the characters apart, but it would change every hash, so I am not using it.

The comment says Hash matches FileHelper.HashFileName without a key. That claim no longer holds for non-ASCII input, so I am rewording it. Whether HashFileName should also move to UTF-8 still needs a look. An unknown algorithm name still makes Create return null. A test should check that a known ASCII string gives the same SHA256 hex as before, and that two strings differing only in a non-ASCII character now hash differently.